The importers are moving to a new base class that takes the data layer's DC1 layout record and its DC2 field mappings. The fixed-format (system) importer still expects the old ImportLayout and FieldMapping types. It needs to build against the new base so the factory can create it for "S" layouts.

PredefinedImportSystem currently takes an ImportLayout in its constructor and passes it to its base. Its ProcessField reads a FieldMapping's Pos1/Len1 (and the other segments) to slice a fixed-width line. The new ImportBase constructor takes a DC1, and ImportFactory calls new PredefinedImportSystem(dc1) when FType is System. The old signature therefore no longer fits. I could add an adapter that turns a DC1 into an ImportLayout, but the delimited and QuickBooks PDF importers are being retyped directly to DC1/DC2. Doing the same here keeps the importers uniform and avoids a conversion layer.

The change is only to types. The segment rules stay the same: a segment is used only when its position and length are positive and the line reaches its start. I still need to check that DC2 exposes Pos1..3 and Len1..3 with the same meanings. A test should build a DC2 with segments past the line's end or with zero length, and check that the concatenated result is unchanged.